The main menu code is hard to read because of misspelled or misleading local names. The language field is called a "post" though it holds a suffix such as "_zh". The first unlock threshold and its flag say "forteen". The logo is held in a variable called "logon", and the record prefix in one called "recoerd". The "more games" window is held under a "home show" name. I want these names to say what they hold, so the file reads plainly. Game behaviour, saved data, and the UI lookups must stay exactly as they are.

The menu class mixes real logic with names that fight the reader. `_languagePost` and the `languagePost` parameter of `LoadLanguage` hold "_zh" or "_en", which get appended to "Text/UI" to load a strings resource. That is a suffix, not a post. `_specialForteen` is the 1000-point gate for the fourteen-block mode, and `forteenOk` is its flag. The logo component is called `logon`. `GetRanks` keeps the record prefix in `recoerd`, and the rank window loop reuses `recoerd` for whole dictionary keys. `OnMoreGame` builds the jump-confirmation window but names it `homeShowWindow`. None of these names is wrong for the compiler, but each one costs a second look.

I plan to rename only the identifiers, and only inside the code: `_languageSuffix`/`languageSuffix`, `_specialFourteen`, `fourteenOk`, `logo`, `record` in `GetRanks`, and `moreGameWindow`. The rank loop variable gets a different name, `key`, not `record`. There it holds the full "recordbt_"-plus-mode key rather than the bare prefix. Giving both the same name would recreate the confusion I am trying to remove. The same sweep probably belongs in the sibling files with similar typos, such as the fall-speed getter, the time formatter, and a few locals. Those get their own careful pass.

Some things look just as misspelled but have to stay. "btnForteen" is a child name looked up in the UI package, so renaming the string would break `GetChild`. `GameType.Nomal` is part of the record keys and of persisted PlayerPrefs entries. Renaming it would orphan players' saved scores and would also touch the enum everywhere. The "lan" PlayerPrefs key, the "recordbt_" prefix, and the Chinese component names are data, not code names, so they stay as they are. I prefer leaving these literals alone over a wider rename, because that would need a migration of saved data and of the UI package for no reader benefit.

The edge cases concern callers. `LoadLanguage` takes an optional parameter with a default of "", and the language button calls it positionally with "_en" or "_zh". Renaming the parameter is only a problem for a caller that passes it by name, and I still need to check for any such caller. Every field I rename is private, so no other class can depend on the old names. The lambdas capture `fourteenOk` and `specialWindow`, so the rename just follows through the closures. All the comparisons stay the same: score below `_specialFourteen` shows the lock and the tip, and the waveOk check still uses `>=` against `_specialWave`.

Beyond this file, the renames in other files touch public members like the fall-speed getter and the time formatter. Their call sites, including tests that assert on them, have to change in the same step or the build breaks. Inside this file, nothing I touch is public except the unchanged `RankOfPlayers` and `RecordPrefix`.

Because this is purely a rename, a test should pin down that behaviour is identical. Startup with no saved "lan" should pick "_zh" for Chinese system languages and "_en" otherwise. The language button should toggle and persist the suffix. The special-mode lock should show while the normal score is below 1000 and clear at 1000. The rank window should still find each row by its record key. Existing rule tests that call the renamed helpers should pass unchanged apart from the new names.